The controller's menu lookups are still called through old `get_`-prefixed names such as `get_NumberOfMenuItems`, `get_MenuItemKey`, `get_MenuItemName` and `get_SubMenuItemLangaugeNameByKey`. The menu access on `cController` is being moved to plain property-style names: `NumberOfMenuItems`, `MenuItemKey`, `MenuItemName` and `SubMenuItemLangaugeNameByKey`. Callers in the controller need to use these names so the project builds and keeps one consistent way to read menus. The history and scale table lists built in the controller must come out exactly as before: same keys, same language names, same order, with the Scale fallback unchanged.

The controller builds its list of history tables by looping from 0 to `get_NumberOfMenuItems("History") - 1`, converted with `CByte`. It collects each item's key and name through `get_MenuItemKey` and `get_MenuItemName`. It then adds "Scale History" with its name from `m_objControllerMenus.get_MenuItemName("Scale", "Scale History", languageIndex)`. Later, the language name of a table is resolved with `get_SubMenuItemLangaugeNameByKey`. It tries "History" first and falls back to "Scale" when the name is empty and the key contains "Scale". The collection code picks "Scale" as the menu for non-AC controllers whose selected table name contains "Scale". All of these calls use the `get_` names, which no longer match how menu access is being exposed. The main form is switching to `NumberOfMenuItems`, `MenuItemKey` and `MenuItemName` too, so the controller has to follow.

I'm renaming the call sites in place and not adding wrapper `get_` members. Keeping both spellings would leave two ways to reach the same data and invite drift. The arguments, including the `CByte` loop bound, the index types and the three-argument overload on `m_objControllerMenus`, stay as they are. That keeps behaviour the same. The `-1` bound still comes out of `NumberOfMenuItems`, so an empty History menu still reaches `CByte` as before. The misspelled "Langauge" in `SubMenuItemLangaugeNameByKey` is kept, because fixing it would ripple further than this rename. Other callers of the old names elsewhere in the project still need a look so nothing is left pointing at members that disappear.

A test should load a controller with known History and Scale menus. It should check three things. The history table keys and names come out in the same order and stay aligned. "Scale History" gets its name in the current language. A Scale key whose History lookup is empty still gets its name from the Scale menu. Collection should still skip tables whose language name is empty.